Callers that switch a sim's outfit cannot tell what happened. SwitchToOutfitWithoutSpin gives no sign whether the requested category and index matched an existing outfit. SwitchToFormalOutfitIfCocktail gives no sign whether a switch to formal wear was triggered. Both should report this so calling code can react.

Right now SwitchToOutfitWithoutSpin(category, index) just calls SetCurrentOutfit, so the caller learns nothing. I want it to return whether the index names a real outfit: index is at least 0 and less than mSimDescription.GetOutfitCount(category). I compute that before calling SetCurrentOutfit, so the answer reflects the request and not whatever SetCurrentOutfit might change. I still call SetCurrentOutfit in every case. Callers that ignore the result then keep the same behaviour, and how an out-of-range index is handled stays SetCurrentOutfit's concern. The single-argument overload passes index 0 and can keep discarding the value. A sim with no outfits in the category must report false.

SwitchToFormalOutfitIfCocktail gets the same treatment. It returns true only when ShouldSwitchToFormalOutfitIfCocktail holds and the forced spin to Formal is issued, and false otherwise. Changing void to bool does not break existing call sites in C#. Tests should cover index -1, index equal to the count, a valid index, and the cocktail condition both true and false.